Across the wiki code, notification codes are passed as bare numbers (1, 2, 3), and the file strings ".del" and "template.mod" are written out literally. Readers have to guess what each number means, and a mistyped value breaks things without any warning. The meanings should be named once and used the same way everywhere.

Here the move-pages loop calls WikiCommonServices.movePage for each selected page. It then sends two page-monitor notifications: code 1 with the current location, then code 2 with the target. The comment just repeats the numbers. Elsewhere, notifyLocationMonitors switches on 1, 2 and 3 for deleted, added and activated. So 1 means delete and 2 means create, and I can name them from that. The order matters: the delete notice for the old location goes first, then the create notice for the new one.

I'll put named constants on WikiCommonServices rather than bring in an enum. The monitor methods take an int cmd, and a switch over constant ints keeps those signatures the same. I have to swap every literal call site the same way: restore, pseudo-delete, page creation, location add/activate. In the same pass the ".del" and "template.mod" strings become shared constants. The constants must keep the values 1, 2 and 3. A test should confirm that moving a page still fires delete-then-create with the unfriendly name.